The week-based date ranges (THIS_WEEK, LAST_WEEK and the related cases that start the week on Monday) go wrong when today is a Sunday. On a Sunday the computed "Monday" is the following day, not the Monday six days earlier. THIS_WEEK then starts in the future, and LAST_WEEK actually returns the current week. Reports and filters run on Sundays therefore show the wrong period. Every Monday-based week range should anchor to the Monday on or before today, whatever the weekday.

Right now each of these cases takes `dtToday.DayOfWeek` and computes `iDaysToAdd = 1 - (int)dow`, or that value minus 7 for the previous week. That works Monday through Saturday, where the result is 0 to -5. But .NET numbers Sunday as 0, so on a Sunday the offset is +1 and `dtToday` moves forward to tomorrow's Monday. The week-building code after it (start day, the `sDaysInWeek` offset for the end) trusts that anchor, so the whole range moves a week later. The existing comment even describes the rule as "1 - dow moves to Monday", and it is only true for non-Sunday days.

The fix is to count how many days have passed since Monday: `((int)dow + 6) % 7`. That gives 0 for Monday, 2 for Wednesday and 6 for Sunday, and I negate it. Since `dow + 6` is never negative, C#'s `%` gives no negative remainder. I could add a special case that checks for Sunday, but the modular form is one expression. It drops in wherever the old one appears, with the extra `- 7` kept for the previous-week variants. I also update the THIS_WEEK comment so it states the new rule, including that Sunday goes back 6. The rest of each case stays the same.

There are four places that use the formula, in two THIS_WEEK-style and two last-week-style branches, and all of them need the same change. Tests should cover each weekday, Sunday above all, plus a Sunday that falls early in a month, where going back 6 days crosses into the previous month. The resulting Monday dates should be checked for both the current-week and previous-week ranges.